Rectangular openings cut in straight walls are not exported, because the element search currently matches door family instances instead. Wall openings are missing from the output entirely. Where an opening profile does get built, it is copied from the start of the point array rather than from the vertex where the closed loop begins, and it includes every point, so shared segment endpoints appear twice. The wanted outcome is that straight-wall rectangular openings are found and exported, each with a profile holding its vertices once and in loop order, starting from the loop's first vertex.

The collector currently ANDs an ElementClassFilter for FamilyInstance with an ElementCategoryFilter for OST_Doors. The loop after it then keeps only elements whose category name contains the opening label and casts them to Opening. That combination can never produce anything useful, because door family instances are not Opening objects. The intent is clearly to gather wall openings, so the filter pair should be the Opening class together with BuiltInCategory.OST_SWallRectOpening. I keep the LogicalAndFilter structure and the later name check as they are; only the two filter arguments and the comment describing them change.

The profile construction has its own bug. When a point xyz[j] coincides with xyz[vertex1] within Module_Declaration.ZERO, the loop is closed, and nBound1 becomes round((j - vertex1 + 1) / 2). That count already assumes the array stores two points per segment, a start and an end. The copy loop, however, reads xyz[k] for k from 1 to nBound1. So it ignores vertex1 entirely and takes consecutive points, which means each shared vertex shows up twice and the second half of the loop is dropped. The fix is to index xyz[vertex1 + 2*(k-1)], which takes the start of each segment, and to update the comment to match. Using a stride of 2 only makes sense if the points really are stored in start/end pairs. The halved nBound1 suggests that they are, but I should confirm how xyz is filled earlier in the method.

For edge cases, the highest index read is vertex1 + 2*(nBound1-1). For an even gap j - vertex1 that stays at or below j, so it remains inside the array. The Profile array is resized to nBound1 + 1 and filled from index 1, and that sizing does not change. Other files change alongside this one and still need a check. A test should take a rectangular straight-wall opening and confirm that it is collected, and that its profile has four distinct corners in loop order, starting at the loop's first vertex, with none repeated.